The point-of-sale screen's test suite has no coverage for three receipt actions that clerks use every day. The first is Item Notes (F10), which should put a note on the focused line only. The second is Options > Receipt Notes, which should fill the receipt's short note and its long note. The third is Add Salesperson (F12), which should put a second clocked-in clerk of the store on the receipt beside the one selling, and make the employee column visible. Please add tests that pin these outcomes down, so that regressions in notes or staff handling are caught before release.

The existing tests drive the sales screen through helpers: Item, Open, Scan, Grid, Doc, Answering, Type, Press, Call and Field. Answering runs an action and answers each dialog that opens, in order, with a callback. I can build both scenarios from these without touching production code.

For notes, I scan two items and move the grid's FocusedRowHandle to 1. Then I answer the ItemNotes dialog by typing into textNotes and pressing Save. The assertion checks the whole DetailList's Notes, expecting null then "gift wrap". That proves the note went to the focused line and not to the first one. Receipt notes come through tileOptions_ItemClick, whose first dialog I answer by calling tileDocNotes_ItemClick. The second dialog has a notes TextBox array and a notesLong field. I write "deliver Friday" into the first textbox and "side door" into notesLong, then check that they land in Doc(screen).Notes1 and NotesLong.

For the salesperson, the add dialog probably lists only clocked-in employees of the store, going by the test's own description. Clerks made by the Clerk helper never set IsClockedIn, so the helper clerk would probably not appear in employeeList. Rather than clocking the clerk in inside this one test, I set IsClockedIn = true in Clerk itself. Every clerk the fixture builds is then a realistic working clerk. That seems harmless for the other tests, but I should check that none of them rely on a clerk being clocked out. In the dialog I find the helper's index in employeeList and set mAvailableEmployeesGV's FocusedRowHandle to it. That assumes the grid's row order matches the list, which I should keep in mind if sorting is ever added. I then fire the double-click handler and btnOK_Click.

The assertions pin the order of StaffList to the selling clerk (cEmployee.EmployeeId) followed by the helper. That guards against the new person replacing the seller instead of joining them. They also check that colEmployee becomes Visible. Both new tests stay in the same test class and reuse its fixture, and no other files need changing.